Right-clicking or double-clicking in a list view's empty space, below the last item, misbehaves. A double-click there throws a null reference, and a right-click attempts to build an item context menu. Clicks that hit no item should simply be ignored.

In the mouse-up handler and OnMouseDoubleClick, the list view builder checks whether the result of ListView.HitTest is null. The existing comment says HitTest returns an info object even over empty space, where Item is null, so that check never fails. The double-click path then clears the selection and sets hitTestInfo.Item.Selected, which throws when Item is null. The right-click path calls ConstructAndShowContextMenuIfNecessary with an info object that has no item. The fix is to test hitTestInfo.Item instead of the info object. I keep the mouse-button test as it is, and I don't move the check into ConstructAndShowContextMenuIfNecessary, because the guard belongs where the hit test is made.

A test should click on an item's bounds and also at a point well below the last item. Right-click and double-click on the item should build the menu and report the element. The same clicks below the items should do neither and must not throw.